Two problems in the chart table. First, typing non-numeric text into a meter-mode column throws an exception, because the code scales every entry by 1000 before saving it. Second, removing a column can throw when the list of column formats is shorter than the chart's column count. Editing and column removal should keep working and store what the user typed.

When a cell in a meter-mode column is edited, the code runs the text through StringConvert.ToDouble, multiplies the result by 1000.0 and passes it to SetParameter. If the text doesn't parse, the conversion probably throws, and the edit fails with nothing stored. I'll wrap only the conversion and SetParameter call in a try/catch. On failure, the raw value goes to SetParameter unchanged, which is what non-meter columns already do. That way an expression or placeholder text isn't lost, and I don't add a separate validation step. Tests should check two things: "1.25" still stores 1250, and "abc" stores "abc" without throwing.

In the column-removal method, the guard compares columnIndex against ColumnCount, but then calls columnFormats.RemoveAt. ColumnCount probably comes from the chart form, so the two can fall out of step. I'll remove the format only when columnIndex < columnFormats.Count. Backup and chartForm.RemoveColumn still run either way. A test should remove an index past the end of columnFormats but inside ColumnCount and confirm no exception is thrown.